When the window is restored and activated, it is meant to fill the primary screen's working area. Today the usable inside area comes out smaller than the screen, because the title bar and borders eat into it. The inside area itself should match the working area, and it should still follow resolution changes without a restart.

RestoreAndActivate moves the form to 0,0 and then sets Me.Width and Me.Height to the primary screen's WorkingArea dimensions on every activation. Width and Height describe the outer bounds of the window, chrome included. So unless the form is borderless, the client area (the region the content actually lays out in) ends up smaller than the working area by the thickness of the frame and caption. The intent is for the content to get the full working area. Setting ClientSize to WorkingArea.Size does exactly that in a single assignment, and WinForms adds the non-client size on top. The frame will then spill past the working area on the right and bottom, which is accepted.

I keep the Left and Top assignments, and the resize still runs on each activation so resolution changes are picked up. I update the comment to say it is the inside that gets sized. If the form is borderless, ClientSize and Size are the same, so nothing changes in that case. A test should check that after RestoreAndActivate, ClientSize equals PrimaryScreen.WorkingArea.Size, both for a bordered form and for a borderless one. Any layout code that assumed the old, smaller client area probably needs a look.